The steel-plate buttress (堆位) storage screen still calls the old stuff-manager remoting service. It uses that service both to load the steel grades of a production line and to fetch the storage list for a buttress. Those calls should go to the steel-plate server service that the rest of the steel-plate and material screens use, so the grade list and the buttress storage grid fill from the right backend. Printing the grid should also use a buttress-specific print form instead of the generic one. As things are, the screen can fail to load its data or show it from the wrong place.

The form makes two remoting calls today, both through ClientCommon._RemotingHelp.ExecuteMethod with the service name "JStuffManager". The first fills the grade combo from SCM_R_PLINE_STEELS through Core.TelreNex.Server.VELBENIA.StuffManager.Common.GetDataSet. The second loads the storage list through StuffManager.MoveButtressManager.GetStorageButtress, passing the where clause, the user's role ID and sstyle. The other steel-plate and material forms call "BJZWStuff" with Core.TelreNex.Server.VELBENIA.SteelPlateManager.Common, so this screen is probably the one still pointing at the old registration. That would explain a failed lookup or the wrong data.

I am repointing both calls to "BJZWStuff" and the SteelPlateManager namespace rather than adding a local wrapper like the GetDataSet helper some other forms use. A wrapper would only widen the change. The SteelPlateManager MoveButtressManager.GetStorageButtress takes a different argument list: the where clause plus strlx, with no role ID or sstyle. I still need to check that strlx is defined in that method and holds the value the server expects. I also need to confirm that the server method really has that two-argument signature, because a mismatch only shows up at run time through remoting. The grade lookup keeps its SQL and its rename-then-catch behaviour, so a result with no table still just leaves the grade list as it was.

PrintGrid switches from FrmPrint to FrmPrintButtress. That form must expose UltraGrid and UCGridPrint with SubHeadLeftText and SubHeadRightText, since the same property assignments follow. A check should show three things: choosing a line fills the grade combo, a query merges rows into KCJ_STORAGEBUTTRESSLIST without a remoting error, and the print preview carries the buttress and date subheadings.